A freshly started return has empty tables, yet the tax processors read row 0 of many one-row tables such as UserInfo and UserTaxResult. A new return should begin with exactly one row in each such table, so calculations work right away without failing on missing rows.

Today StartNewReturn only calls StartStore, so every table in the data cache starts empty. The processors treat tables like UserInfo, UserTaxResult and the many schedule and worksheet tables as having a single row and read it as row 0. On a brand-new return that row does not exist. I could add the row lazily wherever a processor touches it, but that spreads the fix across many call sites. Instead I'll keep one list of the single-row tables and add a first row to each one when the return starts. Multi-row tables like T4 stay empty. I only add a row when the table has none, so running it twice never produces a second row. It has to run before StartStore, probably so that the store's starting state already includes these rows, though I should check what StartStore records.

The test creates a new return. It asserts that UserInfo and UserTaxResult each have one row, that T4 has zero, and that TaxApplication.CurrentEngineManager is the same engine. That pins down both sides: single-row tables get their row, and multi-row tables do not.